The code is full of casts that do nothing, such as `(CheckBox)` on values that are already checkboxes, `(float)` on text sizes, and `(DbParameter)` around parameter adds. These make the code harder to read and produce compiler or analyzer noise. The casts should go, and behavior should stay exactly the same.

In this file, three places set a row's checkbox state through `((CheckBox)this[...].Ctrl_CheckBox).Checked`. One is the method that sets `CheckedValue` for a position. The other two are the single-select branches that clear the previously selected row at `IsSelectIndex`. The cast only does nothing if `Ctrl_CheckBox` is already declared as `CheckBox`. I still need to confirm that on the row type. If it is declared as a base view type, dropping the cast would fail to compile rather than change behavior.

Elsewhere the same cleanup applies. `CBox` is already a `CheckBox`. `Text_Size` probably converts to float, which needs checking. `Parameters.Add` on `SqlComm` probably returns a parameter type that already exposes `Value`. I'm removing only the casts and leaving the try/catch blocks and the assignments untouched. There is no new logic, so the build is the main check. A test could confirm that checking one row still unchecks the previously selected row.